When the cloud services dialog is opened without a job id or name, it comes up as a bare form with no browser in it. The page can never close it, so no exit code reaches the caller. The dialog should always be fully built and closable through its page. Only posting the job data should be skipped.

In the frmClientServices constructor, the guard on an empty jobId or jobName returns before InitializeComponent runs. That call sits just above Navigate, because webBrowser1 exists only after it. On the empty path, then, no designer setup happens: webBrowser1 stays null, and whatever is wired in the designer is never attached. That probably includes the handler that reads the exitcode from the loaded page. The form shows empty, and GetCloudServicesExitCode has nothing to report. I will call InitializeComponent first and keep the early return after it. Building the controls has nothing to do with whether there is a job. Posting empty values instead would break the documented rule that nothing is posted without a job. I will reword the summary to say only that nothing is posted. The comment about Navigate needing webBrowser1 still holds.

A test should open the dialog through ShowCloudServicesDialog with empty strings. It should check that webBrowser1 is not null, simulate a load of a page carrying exitcode=2, and assert that the exit code comes back as 2.